The main window's real-time monitor shows only a status block per lane device and the pass record list. The operator cannot see the camera's video or the plate it reads. A camera view cannot be opened large. Opening the monitor does not start the logged-in user's shift, so closing the window has no shift to hand over. The monitor should show a view per camera with its video and the plate read there. A double-click should open that view large, and the view should come back when the large picture closes. Closing the window should ask for the handover. This needs an end-to-end test.

Today FrmMain's OnLoad walks the local lane devices and builds one DeviceStatusTC per device. The monitor page holds those status blocks above the record list. The other side of the work gives each device a GroupBox holding an AVCapture, kept in an avCaptures dictionary keyed by the device's view number, park_device.avoption. It also writes a ParkUserWorkRecord when UserWorkRecord.GetLastUserID finds no open shift for the workstation. Menu.xml now loads from INI.AppStartupPath rather than Application.StartupPath. That is probably because under a test runner the startup path is the runner's folder. What I have to add is a test in the screens suite that drives the real window, rather than trusting each piece alone.

The fixture needs a camera and a workstation the window will pick up. I create a park_device of type LPRecognise with ip_address 127.0.7.1 and avoption 1. I create a park_workStation with one entry channel whose main camera and gate device is that camera, with a pass window covering the whole day. I then point EnvironmentInfo.LocalInfo and CurrentWorkStationName at the station and add the camera to LocalDeviceInfoList. Looking the view up by avoption 1 in avCaptures makes the test pin the mapping from device to view. Looking it up by position would not.

The plate has to come from somewhere without hardware. The SDK stub reads a camera-feed.txt in the directory named by ALPRSDK_STUB_DIR. Appending a line with the camera's IP and the plate should make the lane worker report it. The read is asynchronous, so I pump messages with Application.DoEvents and sleep in steps of 100 ms, for up to 100 tries, until view.CarNO matches. Then I assert the value, so a timeout fails with a clear message rather than hanging.

Showing the window starts the lanes' workers. Those workers run past the end of the test. If they start under xunit's SynchronizationContext, xunit would wait for them. So I clear the context around main.Show() and restore it right after. Closing the window opens frmUserWork modally, which would block the test. A WinForms Timer ticking every 100 ms finds any open frmUserWork, reads txtUserName, and presses btnCancel. The test then expects the handover to be for "admin". It also expects the window to end up disposed even though the dialog was cancelled.

For the big picture, the double-click lands on the video surface, which I take as the view's last child control. I raise OnMouseDoubleClick on it by reflection. Then view.FindForm() should be a frmBigPic. After closing that form, FindForm() should be the main window again. That proves the view is moved back and not lost with the big form. A view reparented into a form that closes would be disposed with it, so this is the edge that matters most.

Cleanup goes in finally. If an assertion fails before main.Close(), I close the window there. I also dispose the timer and clear LocalDeviceInfoList so other tests do not see the camera. The test file needs the ElsaFen.MC.Controls.DeviceManage namespace for AVCapture. The helper F<T> reads private fields, and the same helper serves avCaptures and the dialog's controls.